When a map is loaded from its Data/Map_N.json file, only the waypoints and the spawn points come from the data. Tower foundations (buildings with a placeable base) cannot be described per map, so each map has no buildable sites unless they are placed by hand in the scene. The map file should be able to list building positions, and loading should create working foundations at those positions.

The loader reads the serialized `lu` class. That class currently holds the `lubiao` waypoint list and the `chuguaidian` indices. From those it builds waypoint objects, links each one's `next_lubiao`, and sets `d.gamechuguai.chuguaikou.chuguaidian`. Nothing about buildings is read. I want a list of Vector3 positions in `lu`. I'll initialise it to an empty list, like the other fields, so that map files without the key still load with no sites. After the spawn points are wired, the loader walks that list and builds a JianZhu for each entry.

The JianZhu and DIJI components have private fields that link them to each other. The loader already uses the `ziduan` reflection helper for fields like these, so I reuse it rather than make the fields public. The DIJI child is found with `zujian<Transform>(..., "DIJI")`. That probably expects a child named DIJI, which a bare new GameObject may not have, so the helper's behaviour still needs a check. The child also needs the "DIJI" tag, layer 8 and a BoxCollider sized 8×2×8, because the clicks that pick a foundation probably depend on these. A test should load a map with two positions and check that it gets two buildings, each with a tagged, clickable base whose `jianzhu` points back to its building.